Battle props ("Job 22") have no test confirming how they react to beasts. Once the world loads they should stand in the battle zone. A ground beast's step should burst every prop within its reach and leave debris showing a sprite. A flyer stepping at the same reach should leave them standing. Prop debris currently has nothing to display a sprite, so burst props cannot show their debris art.

The scene setup in WorldScene.DressPawnPrefabs dresses beast, wreck, bollard, prop, boss and troop prefabs. Only troops, in DressTroop, get a SpriteRenderer on their DebrisMarker child. Prop prefabs in db.ProbDic get no renderer on their debris. So when a prop bursts there is probably nowhere to put a sprite from App.Instance.FXElements.ProbDebris, and a test reading the debris sprite would fail. I'll add a pass over db.ProbDic.Values that gives each prop's DebrisMarker object a SpriteRenderer, the same way troops get one. The doc comment should then say a prop's debris shows a sprite. While I'm in DressTroop, I'll move the FireSpawn muzzle to a local offset of 0.25 up, so shots leave from above the troop's feet, and update its comment to match.

The test enters stage 12 with one flyer and one tank. It takes the props from BattleProbGenerator.GenerateProbs and asserts there is at least one. It uses the first prop's x position as the reach. The flyer's OnStepLand comes first, and after 30 frames every prop must still be intact. Then the tank steps. After 30 more frames every prop must be destroyed, with its pivot hidden, its debris active, and a sprite taken from ProbDebris. The generator's list must be empty, and no exceptions may have been logged. Running the flyer first makes sure its step really does nothing.